A few spots in this form's code carry noise that makes them harder to read: casts that do nothing, a `.ToString()` on a value that is already a string, and a throwaway variable that holds a dialog result only to compare it once. This affects the connection and upload progress handlers, the bootloader version check, and the hex file picker. I want these lines simplified so the intent is obvious. Progress percentages, the ACK check and the chosen file path must behave exactly as they do now.

The two progress handlers cast both operands to float before dividing. In `connection_ProgressChanged` that is `timePassed` and `waitForConnection`, and in the upload handler it is the difference `hexLengthTotal - hexLengthLeft` and `hexLengthTotal`. The version check compares `ack[3]`, a byte read from the serial port, against `(byte)blVersionCommand[0]`. The file picker stores `ShowDialog()` in a local `res` and assigns `FileName.ToString()`. Only one float cast is needed in each division: once the numerator is a float, C# promotes the integer divisor to float on its own. `FileName` is already a string. The byte cast on `blVersionCommand[0]` is probably redundant too, if that field is a byte array, which I should confirm.

I keep the numerator cast and drop only the divisor cast. Dropping both would turn these into integer divisions. They would then truncate to 0 for every partial value, and the bar would sit at 0 until the end. The dialog result is used once, so comparing `ShowDialog()` directly against `DialogResult.OK` reads more plainly than a named temporary.

Edge cases stay as they are. If `waitForConnection` or `hexLengthTotal` were ever zero, the float division would still yield NaN or infinity before the int cast, just as it does now. I am not addressing that here. Nothing else in the project needs to change. A check should pin down the worked examples in the comments: 5 of 20 gives 25, and 1000 total with 250 left gives 75. It should also confirm that an ACK reply echoing the version byte is still accepted, and that cancelling the file dialog leaves `fileTextBox` untouched.